After a hard fall the player is left lying down and cannot move any more. Once the fall damage is taken, the player should get up again, with the character controller and the animator both working, and walk forward as before. Today a big drop leaves the game stuck.

The player's animator in the test scene goes into "Fall" and should come back from it through a Fall-to-Idle transition once the flag clears. Nothing tests what happens after landing. A fall from 12 units takes the player's HP below 1 and sets padau. What I need to confirm is that padau clears on its own and that cc and animator are enabled again. Otherwise the player stays down and the Vertical axis does nothing. The fix probably belongs in how the scene builds the Fall transition, with a timed exit and the body laid flat, and not in a special case inside the test.

The new test in this file hosts a player on port 7777, raises it 12 units and waits two seconds. It checks that padau is set and HP is below 1. Then it waits up to 300 for padau to clear and for cc and animator to be enabled. Last, it holds Vertical at 1 for a second and requires more than 1 unit of forward z. That pins the recovery and the walking itself, not only the flags. The existing fall-damage test elsewhere should get the same recovery assertion.